In the currency nomenclature form, the flag does not refresh as the selection moves through the grid. It should follow the current row. The in-use check before deleting a currency should also use the database return value the rest of the code expects, so a currency that documents reference is still refused.

The handler dgView_CurrentCellChanged calls LoadFlag, but it has no Handles clause. Unless something elsewhere wires it up with AddHandler, and that still needs a look, it never runs, and the flag image stays on whatever was loaded first. dgView is probably declared WithEvents, since the form reaches it directly. Adding Handles dgView.CurrentCellChanged is the smallest fix and matches how event handlers are attached elsewhere. If an AddHandler also exists, I have to drop it, or LoadFlag will run twice on each move.

The delete path compares m_currency.IsUsed against TDatabase.ReturnValue.OK. It should compare against TDatabase.tdOK, the constant the database layer probably exposes now. The comparison must stay "not equal to OK", so any other result still shows the IsUsedAllert warning. A test should move the current row and check that the flag changes. It should also try to delete a currency that documents use and check that the warning appears and the row is kept.